Stopping a video that was played on its own, without a playlist, does not work: Stop expects a non-empty playlist. It should rewind the file to its start and leave it paused and still loaded, just as Stop already does for the first part of a playlist.

When the state is Paused or Running, Stop sets m_PlaylistPosition to 0. It takes the full-rebuild branch if the playlist is empty or if the loaded m_Videofile is not m_Playlist[0]. That branch stops the session and reloads part 0. The existing comment warns that index 0 is read even when the playlist is empty, but the || short-circuits, so it is the Count == 0 test that sends a file played without a playlist down a path that cannot succeed. The else branch, MediaSessionStart(0) followed by Pause, is exactly what a lone file needs, because that file is already loaded.

So I invert the guard: rebuild only when the playlist is non-empty and part 0 is not the loaded file. Everything else falls through to restart-and-pause. I drop the warning comment and extend the else comment to cover the playlist-less case. A test should play a file with no playlist, wait for Running, and then call Stop. It should check that Stop returns true, that the state is Paused, and that Videofile still names the same file.